Three problems on the stock exit and customer screens. When the database refuses a save, the screen says nothing and the user thinks it worked. When a label whose entry row is already marked sold is scanned, the exit screen adds no row, but it also gives no warning and clears the box, as if the label had gone through. And the customer picker opens unfiltered when it should keep name searches to the current season unless the user ticks the checkbox that removes the filter. Each case needs a visible, correct message and the expected default.

The save and list handlers on these screens catch every exception with a bare catch, close the connection and return. A failed connection or a rejected insert is therefore silent. `MustahsilKasaKaydiVarmi` behaves the same way: its catch closes the connection and falls through to return false, so a database error looks like "no record". In the label exit path, the exit row is written only when an unsold entry row is found. When none is found, the code still runs `Listele`, reports the label as added and empties `txtEtiketNumarasi`. The user gets a success message for a row that was never written.

For the errors, I'll name the exception in each catch and show its message after closing the connection. `MustahsilKasaKaydiVarmi` will close the connection and rethrow, so the caller's handler reports the failure. I'm choosing this over a separate boolean error flag because the callers already have try/catch blocks, and a rethrow keeps one place that shows the message. For the sold label, the missing unsold entry row gets its own branch. It closes the connection, sets `lblMesaj` to the existing "BU ETİKET DAHA ÖNCEDEN ÇIKIŞI YAPILMIŞTIR. KONTROL EDİNİZ!!!" text and returns before the success path. That way the typed number stays in the box for the user to check. Reusing that message keeps the wording consistent with the label-already-exited case.

For the picker, the static `kisitKullan` now starts as true, and the F10 opener sets it to true instead of false. A fresh picker then searches within the season, and only ticking `chkCariFiltreKaldir` widens it. Because the field is static, a value left over from one picker carries into the next. The tests should reset it at the end, as they already do. The existing picker test assumed the opposite default, so it has to be reordered. Typing "KAYA" in contains mode should now find nothing, Return should report "Kayıt Bulunamadı!!!", and after ticking the checkbox "AYA" should find X003. Separately, the TIR listing joins ZZZ_EVRAKKAYITLARI without limiting the column. A document with both a TIR number and a driver row then lists twice, so the join needs `KOLONADI='txtTirNo'`.

To force a refused save, the test can point `frmGiris.connString` at a local port nothing listens on, with a short connect timeout. It must restore the value in a finally block so later tests still reach the real database. That only works if the save opens its connection from `connString` at click time and not from an instance built when the form opened. I still need to check this for the form under test. The assertion is that exactly one message is shown, not zero and not a cascade. Afterwards the normal full save must still go through and bring the count to 2.

For the sold label, the test inserts an entry row for "503" with the sold flag set, then runs the save. It should pin down three things: the warning text appears, the textbox still reads "503", and the count of exit rows (GIRISCIKISTIPI='C') stays at 1. Then the following `fisNoBulKasaHareket` check confirms nothing else was disturbed.